The screen camera controller's keyboard switching has no test. On a screen device, F5 should toggle between first and third person and F6 should enter the freeform camera and then return to the previous mode. A held key must not toggle again on the next frame. I want a test that pins this down so a regression in camera switching shows up.

The existing input interaction tests build their worlds with NewWorld on a headless engine, which has no screen. ScreenController only matters when the input interface reports ScreenActive, so that helper won't do here. Instead I create a fresh Engine in a unique temp folder and initialize it with the launch options "-device" "screen". I run Initialize inside Task.Run and wait on it, probably so that it doesn't run on the test's synchronization context. Then I start a local world, assert ScreenActive first so a setup failure reads clearly, and attach a UserRoot bound to the local user plus a ScreenController to one slot.

The test drives frames through the existing Frame helper. After one idle frame, CurrentTargetting should be FirstPerson.Target. F5 moves it to ThirdPerson.Target. Keeping F5 down for a second frame has to leave it in third person, which pins that switching fires on the press edge and not on every held frame. After a release frame, F6 gives Freeform.Target. After another release, F6 again returns to ThirdPerson.Target and not FirstPerson. That is the important case: F6 restores the mode that was active before freeform rather than a fixed default. I compare with Assert.Same because the targets are object references.